In TCPMainSimple, the loops that walk the IPList components at startup and the TCPPacket objects when a packet arrives are cluttered. Each copies its array into a second local that is used once, and each casts the array length to int for no reason. Both loops should read plainly while behaving exactly as they do now.

At startup, the code fetches the IPList components into `components` and then copies that reference into `ipListArray`. Later, the packet dispatch finds all TCPPacket objects into `tCPPacketArray` and copies it into `tCPPacketArray1`. Both loops compare `i` against `(int)array.Length`. Length is already an int, so the cast does nothing, and the extra locals are just aliases of the same array. None of this is a bug, but it makes two simple loops look more complicated than they are.

I will drop the aliases, index the original arrays directly, and remove the casts. I am not rewriting them as foreach loops, because a plain indexed for loop keeps the change minimal and obviously equivalent. The loop bounds, the element order and the `component.use` check stay the same, as does the ReadPacket call with `outProtocol`, `outData` and `outPacketLength`. There is no behaviour change to test. At most, a quick check that connection selection and packet delivery still work as before is enough.